Calling any of the host's read methods (MxReadDeviceBlock, MxReadDeviceRandom, MxReadBuffer, MxReadDeviceBlock2, MxReadDeviceRandom2) with a size of zero crashes with an index-out-of-range exception. The crash happens before the call ever reaches the PLC. A zero-size read should not crash the host process. It should go through to the underlying control and return whatever status code that control gives back.

Each of these wrappers allocates an output array of exactly lSize elements and then passes a reference to element zero as the out parameter to the PLC control, for example _plc.ReadDeviceBlock(szDevice, lSize, out lplData[0]). When lSize is 0 the array is empty, so taking lplData[0] throws before the PLC is consulted. The caller then gets an exception instead of the control's own return code. I could special-case zero and return early, but then I would have to invent a status value. That would also hide how the control itself treats a zero or invalid size. Allocating at least one element with Math.Max(lSize, 1) keeps the first-element reference valid and lets the control decide. I apply this the same way to the int and short variants. A negative lSize takes the same path: it now gets a one-element buffer instead of failing at the allocation.

One consequence is that a zero-size read hands back a one-element array rather than an empty one. Callers that use the array length as the item count probably need a look, and anything that trims the result by lSize would handle it. Other read paths in the project that use the same pattern should probably get the same treatment. Tests should call each read method with lSize 0 against a fake control and check that no exception is thrown and the control's return code comes back. They should also check that normal sizes still give arrays of exactly lSize.